The public links in the announcement feeds don't give visitors what they promise. The feed's "preview-pdf" link only redirects to the stored file, so it is no PDF preview. The public page link does not show the embedded announcements widget. The public download link accepts any attachment id, whatever key is in the path. Files in storage are served without the content type they were uploaded with. The feed links should return a real PDF preview, an HTML page holding the category's embed snippet, downloads limited to that key's category, and blobs with their proper content type.

Right now the public route for attachments accepts preview, preview-pdf and download through one regex. All three go to GetAttachmentAccessAsync, which answers with a redirect to the blob URL. The only difference is whether the call counts as a download. So the previewUrl in the public feed sends a visitor to the raw stored file, not a converted PDF. The public page route under /announcements/public/{key} reuses the `page` handler defined earlier in this mapping. It should instead serve a page a visitor can open. The attachment route under that key ignores `key` entirely and hands any attachment id to GetAttachmentAccessAsync.

For the preview, I want the same conversion the staff preview already does. I'll split the conversion body out of the staff method into a private BuildAttachmentPreviewAsync. A new GetPublicAttachmentPreviewAsync will load the attachment with its announcement and category. It will require the attachment and announcement not to be deleted, and the category to be active and not deleted. It then calls the shared builder with the category's UnitId (0 when null) and the attachment's creator as the user. The endpoint returns the bytes with Results.File. I'll drop preview-pdf from the regex, so that the new literal route is the only one matching it. I'll keep one conversion path rather than write a second, public-only one.

The public page becomes a minimal HTML document holding BuildEmbedSnippet's output. It is served only when a non-deleted category carries that EmbedKey, and is a 404 otherwise. BuildEmbedSnippet is private today, so it has to become internal for the endpoint to call it. The download route first checks that the attachment belongs to a category with that EmbedKey, then calls GetAttachmentAccessAsync as before.

The content type also needs fixing. UploadFileToBlob has to accept an optional content type and set it as the blob's HTTP header through BlobUploadOptions. The interface needs the same change, and the folder upload service should pass file.ContentType. That option set replaces the `overwrite: true` argument. I believe an upload without conditions still overwrites, but I should confirm. The test should pin down that the preview answers application/pdf with a %PDF body, and that the public page is text/html containing the widget.js URL with the key. It should check that the download URL with a different key gives 404. It should also check that following the real download redirect yields the blob with text/plain and the original content.